Across the app-logic and metadata-editor code, many methods assign a freshly built value to a local variable only to return it on the next line. This is noisy boilerplate. Tidy these methods so they return the built value directly, with no change in behaviour.

In this file, the helper that builds an Entity from a union result stores Entity.create(result.getEntName(), attrs, false) in a local named ent and then returns it. createESM does the same with EntitySQLMapping.create(unionEnt.getEntName(), sqlTable, attrs, pkColumns, true, SQLTableDriver.createDefault()) and a local named mapping. Neither local is read anywhere else, so the variable adds nothing. The same pattern repeats in the manager and converter classes, which get the same cleanup.

I return the create call directly. I keep the earlier locals such as sqlTable, attrs and pkColumns, because each is used as an argument and naming them keeps the long call readable. Collapsing everything into one expression would hurt clarity. Evaluation order and arguments do not change, so behaviour is identical. Existing tests for union entity and mapping creation should still pass unchanged, and no new test is needed beyond confirming that the build succeeds.